When printing held jobs, a failure in the print request itself escapes unhandled. The job stays marked as the current one, so later prints can be blocked, and a 205 reply from the print call never resets the job. Print failures should be handled the same way as failures during the question step, and the current job should always be released afterwards.

Right now the `PrintJobs` call and the `listToPrint.Remove(job.Id)` that follows it sit before the `try`. The `try` only covers `QuestionManager.ManageQuestionsAsync` and the work done under `jobsLock`. So when the API call throws, the catch that looks at `ex.StatusCode` never runs. A 205 from printing does not reach `ResetJob(job)`, and the exception leaves the method. I have not traced every path that clears `CurrentJobId`. On this failure path, though, nothing in this method clears it, so the job stays marked as current.

I will move the print call and the anchor removal inside the `try`, and add a `finally` that sets `CurrentJobId = null`. Then the job is released on success, on API errors, and on any other exception that still propagates. The catch keeps its current behaviour: only a 205 resets the job, and other API errors are still dropped. If printing fails, the anchor is never removed from `listToPrint`, which is fine. A test should make the print call return 205 and check that the job is reset, `CurrentJobId` is null, and a later print goes through.